The COM coclass wrappers in SAPbobsCOM, such as JournalVouchersClass, declare their TypeLibType and ClassInterface attributes with bare numeric literals like 2 and (short)0. Readers cannot tell what these mean without looking them up. Declare them in readable, self-documenting form without changing their COM behavior.

JournalVouchersClass is marked ComImport with a fixed Guid. It uses TypeLibType(2) and ClassInterface((short)0), and the sibling classes (KPIClass, ItemsProjectsClass, Items_PricesClass, the JournalEntry* classes and others) are written the same way. Numerically, 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. Both attributes have constructor overloads that take those enum types directly, so I can name the members instead of casting literals. The emitted metadata carries the same values, and the Guid, the ComImport marker and the implemented interfaces stay as they are.

I'm using fully qualified global:: names so the style matches the existing attributes and no using directive has to be added. Every coclass wrapper needs the same edit. Some of them put Guid and TypeLibType in a different order, so searching for the literals works better than matching whole lines. A useful check is a reflection test confirming that each *Class type still reports FCanCreate and ClassInterfaceType.None.